MenuLine construction uses inconsistent argument names across cards. Some cards write Action/Hint/Popup and Footpads writes run/chosen/hint, so the same slot means different things depending on where you look. Every card should name the selection callback, hover hint and popup hint the same way, so card menus read and can be maintained alike.

Today WitchCultVillage builds its three menu lines (defend, surrender, and the last one that passes zero hours and sets Next to 12) with named arguments Action and Hint. Other cards use the same PascalCase names, plus Popup. Footpads uses run, chosen and hint, and there hint fills the popup role while chosen carries the "Select a person…" text. So "hint" has two meanings depending on the card. I am settling on choose for the callback, hint for the option text and popup for the secondary hint. MenuLine's parameters get renamed to match, which means every caller has to move at once or it will not compile.

In this card the change is purely a rename. The lambdas, the hint strings and menu.Enable(0, 1, 2) stay as they are. Footpads is the one card that needs care: its chosen and hint values have to land in hint and popup respectively, not just be respelled. The compiler catches any caller still using a stale name. A test should pin down that each option's hint and popup text come out the same as before, especially on Footpads.